The placeholder text that ParameterNode shows for an uninitialized value sits in a field whose name says "symbolic name", but it is used as a display name. That mislead readers. The name should match its purpose, and behaviour should stay exactly the same.

ParameterNode keeps a static readonly string, "(Не инициализировано)", under the name _nullValueObjectSymbolicName. It is used in three places. It is the initial value of _valueDisplayName. ResetValue assigns it to ValueDisplayName. The formatting method returns it when the value is null. In every one of these it is the text shown to the user in the display-name slot, so "SymbolicName" sets it apart from the display name for no reason. Someone could think a separate symbolic-name concept exists. I am renaming it to _nullValueDisplayName so it lines up with _valueDisplayName and ValueDisplayName.

The field is private, so only this class can refer to it. I am leaving the string literal and all three uses as they are, so behaviour does not change. I could have moved the text into a resource or a public constant, but that would widen the task beyond making the name honest. No other files are changing alongside this one. Any existing tests should still pass. A test can check that ResetValue and a null value both produce the same placeholder text.